Tests that drive the main form can only bring a control's tab into view by clicking a button through the helper. Some tests need to show the tab first and then click on their own, for example to answer a confirmation dialog. We need a way to show a control's tab without clicking anything.

Today AppHost.Click does everything in one OnUi call. It walks up from the button's Parent, and whenever it meets a TabPage it sets Main.TabControl1.SelectedTab to it. Then it calls PerformClick. That suits plain buttons. A delete button, though, pops a message box that the test must answer, so the test has to make the click itself through Answering. It still needs the tab selected first, the way a user would see it. Copying the parent walk into each test would be repetitive and easy to get wrong.

So I am moving the walk into its own public routine that accepts any Control, not just a Button, since only Parent is used. Click becomes a call to that routine followed by a separate OnUi that runs PerformClick, and its behaviour should stay the same. A control that sits in no TabPage leaves SelectedTab untouched. The new tools tests exercise both paths: they show the delete buttons' tab and then answer "No" or "Yes"/"OK", and they rely on Click to fill the grid.